The test scenes miss three things that behaviour under test depends on. The theme page background is a bare object with no texture, so nothing checks whether its fade leaves it visible. The goat has no shadow child, so nothing checks that the shadow hides when the goat gets into a car and comes back when it gets out. The city has no paper box, so nothing covers a city prop that breaks under the goat and is then rebuilt. The scenes need these pieces so that the menu and level tests can pin down each behaviour.

The theme page gives ThemeSelectionHandler a plain object, from Obj("ThemeBG", themePage), as mg_BG. The handler fades that object on enable and during its entry animation. A bare object carries no guiTexture, so the fade has nothing to act on and a test that reads ThemeBG's alpha has nothing to read. I'll build the background like the other page pieces, as a full-size Button of 1152 by 720 near the origin, and wrap it in Clear so it probably starts transparent and only shows once the handler fades it in. The handler now sets alpha to 0 with no delay before the entry animation. The menu test can then assert alpha 1 on ThemeBG after the locked City tap, which catches a stale delay that leaves the background hidden.

GameplayManager now keeps a reference to Goat_Shadow when it hides the shadow on entering a vehicle, because Find no longer finds an inactive object. That path only does anything if a Goat_Shadow exists. So I'll add an empty child with that name under the goat next to CamLookAt and the other markers. The level test can check that it is inactive while driving and active again after CharacterEnableButton.

ObjectsHandler gains a CITY_PAPERBOX case that returns mp_CITY_PaperBox. To reach it I'll add an entry for PaperBox to the prefab table, wired to that field like Dustbin and SignBoard, and place a Smashable PaperBox at 3, 5 in the city. That spot is off the straight run the existing SignBoard check uses, so the first assertion stays the same. The test can steer to the box and smash it, then walk away. After a short wait the broken instance should be destroyed and a fresh PaperBox with mb_ISCollided false should stand in its place. That proves the rebuilt object comes from the registered prefab.